Zoom and pan in the XY view do not behave consistently. A cancelled pan does not return the axes to the range they had before panning started. A zoom that completes is not handed over as finished to the button-up handling, so the redraw it needs may never happen. A rectangle zoom chooses its axes by the wrong region test. Drawing is not turned back on when the last pending update ends, and per-axis state is not fully cleared when an interaction is reset. Zooming and panning should restore, finish and redraw reliably.

When panning is enabled and a pan is cancelled, the code compares each axis's m_dMinimum and m_dMaximum with AllowedRectangleLowerValue and AllowedRectangleUpperValue and calls SetRange with those values. Those look like limits on where the view may go, not the range the user started from, so cancelling snaps to a bound rather than undoing the pan. The axis keeps m_dBeforePanMin and m_dBeforePanMax, probably captured when the pan begins. I will compare against and restore those instead. The existing guard stays, so an axis already at its pre-pan range gets no SetRange call.

Where the update count is decremented, the code now clears m_lockWaitState when it is Waiting. The condition that needs undoing is that drawing was turned off, so I will check the chart's rendering state (the member's name, rbizv, is unclear) for DrawingDisabled and set it to DrawingEnabled. I need to check that the rest of this path, including the update-count condition around it, works with that state and not the lock wait flag.

After DoZoomByFactor, the code sets MouseUsage to NoStateActive before handleFreeZoomLock. The button-up handler in the shared view base now reads ZoomPanStateInternal: when it is Finishing, it takes the changed flag rjsev for bMouseOnChanged and bIsOutsideGraphArea, and then resets the state to None. Clearing mouse usage gives that handler nothing to act on, so I will set ZoomPanStateInternal to Finishing before the lock is released, and button-up decides whether to redraw. The mouse-wheel zoom path sets the state straight to None, so it does not use Finishing.

For rectangle zoom, the loops pick the first X and Y axis for which IsPositionOverSegment holds at both corners. Using IsPositionOverActiveArea instead narrows the choice to axes whose active area holds the rectangle. The first-match-wins rule stays. The reset loop calls ResetTouchState in place of ResetKeepInsideGraph. I need to confirm that it covers whatever ResetKeepInsideGraph cleared before rjsei and rjsej are reset.

Tests should pin down four things. Cancelling a pan restores the exact pre-pan minimum and maximum. A factor zoom that changes the range causes a redraw on button-up, and one that changes nothing does not. A rectangle over one axis's active area selects only that axis. Drawing is enabled again once the last update ends.